The configuration for a hierarchical layer cannot be filled in from code. Modulation, code rate and time interleaving can only be read, so a caller or a test cannot build a full ISDB-T configuration and check that it saves and loads back unchanged. These three should be settable. The default time interleaving should use the same enum member names as the configuration file's types.

Right now TLayerParams exposes Modulation, CodeRate and TimeInterleaving as getters only. The class comment says they change only through Init, op_Assign or FromXmlParams. To build a configuration with, say, layer B at qam64, code rate 7/8 and interleaving eI2, I need plain setters on these three properties. I could add a wider constructor instead, but that would duplicate the defaults Init already sets. Setters keep Init as the single place for defaults and match what I'm adding to TIsdbtTs for BcType, GuardItv and Mode. Layer stays read-only because TIsdbtTs puts A at index 0, B at 1 and C at 2. I'll narrow the class comment to say that only the layer has no setter. Init's default time interleaving also moves from isdbt_ti_Zero to eI0, to fit the enum names the XML types use.

One thing to watch: op_Assign in TIsdbtTs copies layer references. With setters, changing a layer through one configuration may also change the copy, so that sharing probably needs a look. The test should set non-default layer values, save to XML, read back, and assert that the result equals the original.